The skill scripts for the alien characters are hard to read because of sloppy local naming. The water skill's force-field method is misspelled as "forceFiled". Locals carry throwaway names like obj, trSkill, test, tObj, num and check, which say nothing about what they hold. There is also a scattering of redundant "this." qualifiers. Please clean up the naming across the skill classes so each name says what it holds, and fix the misspelling. Gameplay behaviour must stay exactly the same. The point is to make these scripts easier to maintain and review.

In the water skill, the switch calls forceFiled() for case 2, and the method itself is declared with that misspelling. Elsewhere in the class the names are vague. deepSeaSpearStart holds the instantiated buff in a Transform called obj. The stop routine looks up "W_DeepSeaSpearBuff(Clone)" into trSkill. The force-field hit effect finds its child "sphere" into another obj. Type is sometimes written as this.Type, for example in the calls to Character.GetBallType and enemyCtl.SetDamage. None of this is a bug, but it makes each routine harder to follow than it needs to be.

The fix is to rename, not restructure. I rename forceFiled to forceField and update its single call site in the switch. The method is private and called by name inside the class, so no other file should break. It still needs a quick search in case anything refers to it by string. The locals get names that match what they hold: buff for the spear buff in both places, sphere for the tweened child. In this class I drop the redundant this. on Type, which changes nothing because no local or parameter shadows Type here.

What must not change are the string literals. These include the Find names such as "W_DeepSeaSpearBuff(Clone)" and "sphere", and the coroutine names passed to StartCoroutine and StopCoroutine such as "forceFieldStart". Those literals are tied to prefab names and method names, not to the locals, so they stay exactly as they are. The renamed method is forceField, not forceFieldStart, so the coroutine strings are untouched.

The same treatment goes across the sibling skill classes so the style is consistent. In thunder, skill and trSkill become ring, and thuderBot becomes bot. Mono's test becomes flare and num becomes slot. In dark, obj becomes drain. Dwarf gets bam in place of tObj, and tEnemy/ec become enemy/enemyCtl. In ice, check becomes anyHit and pos becomes offset. There, removing the (float) cast in BlizzardDmg / count keeps the result the same only if BlizzardDmg is a float. I need to confirm that field's type before dropping the cast, because integer division would silently change the tick damage.

Testing is behavioural equivalence. Each skill should still cast, spawn its effect parented to the player, and clean up on stop. The deep sea spear stop still restores the base ball damage and BaseBullet. A compile pass catches any missed rename. A play check of the blizzard tick damage covers the one edit that could alter arithmetic.